In the MainMenu script, HideWindow stores the position a window slides out to in a variable called startPositionIn. The name says the opposite of what the value is: it is the destination of the hide tween, not a starting point. Rename it so the code is easier to read and matches the show/hide naming used elsewhere. Behaviour should not change.

Today HideWindow starts with a zeroed Vector3 named startPositionIn. It then sets it per animDirection: 1.5 for "left", -1.5 for "right", 3.84 for "up", -3.84 for "down", each with z at 10. It passes that value as the target of coTweenTransformTo over 0.8 seconds. So the value is where the window ends up as it leaves. The "start" and "In" wording reads as if it came from the show path, which probably explains the confusion. I'll call it endPositionOut. That says it is the end point of the outward move, and it pairs with a start/in name on the show side.

This is a rename of one local variable only, so there are no callers and nothing outside the method to update. The direction values, the 0.8 duration, the Vector3.one scale and the fallback when no direction matches all stay as they are. HowToPlay gets the same kind of cleanup, with fromPosition and toPosition, so the two scripts read alike. No new test is needed. Checking that the project compiles and that hide animations still slide the same way is enough.